The schedule code still carries casts that do nothing. One converts `this` to `IActivity`, one converts a collection item to `Holiday`, and several convert arguments to `object` before they are serialized. They add noise and compiler or analyzer warnings. Remove them without changing behaviour or the serialized output.

`IsInRange` casts `this` to `IActivity` before reading `Start` and `End`, and the holiday collection's serialization loop casts `this[i]` to `Holiday` before passing it to `Utils.SerializeProperty`. Both casts are probably redundant. The class appears to implement `IActivity` directly, since `IsInRange` is an instance member that reads `activity.Start` and `activity.End`, and the indexer presumably already returns `Holiday`. The Holiday `GetObjectData` casts to `object` can go for the same reason. I need to check that the indexer really returns `Holiday`, because otherwise overload resolution could change.

The risk lies there. If `Utils.SerializeProperty` has typed overloads, dropping an `(object)` cast on `locked`, `visible` or `date` could pick a different overload. That could change how the value is stored or what `AddValue` type gets recorded. I will check its overloads before removing each cast. It also matters whether `IActivity.Start` and `End` are explicitly implemented; the local interface-typed variable still handles that. A test should round-trip a holiday collection through serialization and compare the results. It should also confirm that `IsInRange` still gives the same answers.